The mill production test never checks productions whose input is a live animal, such as a modded production that turns cows into flour. Such a production's list should show the cowsheds, nearest first, each with an editable count of the cows it keeps. Pressing more or less, or finishing a typed edit, should update that shed's kept amount. This needs test coverage so the path does not silently break.

The existing test builds a Mill at (800, 0, 850), checks there is a store, hires staff, clears resources and exercises the production modal. It never builds a production that consumes animals, so the per-shed list items with the more/less buttons and the amount field are never instantiated in a test. For that path to run, the test needs at least one AnimalsBuilding. I take the shed nearest the mill from LogisticManager, ordered by XZDistance, because that matches the order the list should use. If there is none, I build a Cowshed nearby at (800, 0, 690). I then assert the shed is not null.

At the end of the test I build a Production2 with Cow as the input, Flour as the output and isOnRes set. I instantiate a ProductionListItem for it against modal.CurrentProduction and the mill, and take the first AnimalsBuildingsListItem. Clicking more, more, less should leave the field at "1". Opening the field and ending the edit should store 1 in shed.TakeAboveAmount, so the commit on end-edit is covered and not only the displayed text. One thing to confirm is that the first list item really is the nearest shed, the same one the assertion reads.